In this file the rainwater surface-area command uses local names that say something other than what they hold. The plot-boundary layer code sits in a variable called just `v`. The collection of stone-paving geometry is named `p_KietaDanga` ("hard surface"), which looks almost the same as `p_KietaDangos`, the real hard-surface collection. Hatches are also cast to `Entity` for no reason. Someone reading or changing the category logic can easily mix up the two collections. The names should describe their contents, and behaviour should stay exactly the same.

The command builds a selection filter for closed lightweight polylines on layer "0000_8". That layer name is held in a local named `v`, which tells the reader nothing. Later the code walks model space and sorts each hatch into one of five path collections, checking in order: hard surfaces, roofs, stone paving, partly permeable, then green. It sorts by layer name or linetype, and there is a fallback that looks at a covering-material value. Stone-paving hatches, matched through `DP_AkmenuGrindinioDangos` and `DP_AkmenuGrindinioDangosMedziaga`, are added to `p_KietaDanga`. That collection then goes to `danguLietuiHatch` with `pavadinimai[2]`, which is "_DP03 Akmenų grindinys", and colour 5.

The trouble is that `p_KietaDanga` and `p_KietaDangos` differ by two letters, and both read as "hard surface". Only `p_KietaDangos` actually holds hard surfaces, and it goes out with `pavadinimai[1]`. Anyone touching the category chain could put a hatch in the wrong bucket without noticing. I'll rename the stone-paving collection to `p_AkmenuGrindinys`, matching its label, and give `v` the name `sklypoSluoksnis` so it says it is the plot layer. Every use of the renamed collection has to change together: the declaration, the layer/linetype branch, the material-based branch, and the final `Count > 0` check with its `danguLietuiHatch` call. If I miss one, the build breaks, which is fine; at least it won't fail silently.

While I'm here, `layerName` and `linetype` are read through `((Entity)entity)` even though `entity` is already a `Hatch`. `Layer` and `Linetype` are inherited members, so reading them directly gives the same result. Further down, in the attribute-updating loop, a `Point3d position` local is created only to read `.Z` on the next line. I'll read `br.Position.Z` straight away. The value and the `AsString(2)` formatting stay the same.

I'm choosing not to go further, for example by merging the five parallel collections into a dictionary keyed by category. That would be tidier, but it would change how the order of checks is expressed. The comment on that order is explicit: first match wins, and hard surfaces come before roofs. Keeping separate named locals means the order stays readable in the if/else chain and carries no risk. I'm also leaving the filter construction alone, including its array size of 8 and the group-70 closed-flag values.

The other files touched in the same sweep get the same treatment: names that now say what they hold, such as `blockDef` and `kortelesBlokuVardai`. None of them should change behaviour. I will keep the rename within each method's scope and not touch anything shared.

A test should check that behaviour is unchanged. On a drawing with hatches on a stone-paving layer, on a hard-surface layer, and one classified only by covering material as stone paving, the command should produce the same "_DP03 Akmenų grindinys" and "_DP02 Kietos dangos" hatches and the same area figures as before. A hatch listed in both the hard-surface and stone-paving sets should still land in hard surfaces. The altitude attribute update should still write Z to two decimals.